In the code that builds the owner plate on a block's back face, a local Transform is called `name`. That is a confusing name for an object that isn't a string. It reads as if it were the owner's name text, which lives on the TextMesh. Rename it so the code says what it holds. Behaviour must not change.

The plate branch sizes `shape` into a thin plate on the block's back face. It then creates a child part called "Owner" through `Part(root, "Owner", materialOverride)`, sits it just behind the back face at `-size.z * 0.5f - 0.002f`, and adds a TextMesh whose text is `ownerName`. The local holding that Transform is called `name`. Next to `ownerName` and `text.text`, it looks like the name string itself rather than the object carrying the label. I'll call it `label`, since that is what the Transform is. `owner` would clash with `ownerName`, and `text` is already taken by the TextMesh.

This is a pure local rename with three uses, all inside this block. The game object's name stays "Owner", and the position, anchor and character size are untouched, so nothing that finds the child by name is affected. No test is needed beyond the project still compiling. If one exists for plates, it should still find an "Owner" child carrying a TextMesh with the owner's name.